Two problems affect the sign-off forms that open from the main APPCC consultation list. First, the rows that should be highlighted as not satisfactory are not reliably shown in aquamarine when the form opens. Second, after signing a control, the main list jumps to a different record instead of staying on the one just signed. Users should see the correct highlighting, and the main list should keep the signed control selected.

When the form loads, it sets Label2, loops over DgControlPlagas and paints every row whose SatisfactorioDataGridViewCheckBoxColumn is False. Only at the very end does it set BindingSource.Filter to the codigo in cell 8 of FrmAPPCC.DgConsulta.CurrentRow. So the painting runs on the grid before it is narrowed to this control. Applying the filter afterwards probably rebuilds the grid rows, which loses the colours or leaves them on the wrong rows. I want to move the filter to just after the Label2 lines, before the painting loop, so the loop only sees this control's rows. I'd rather not repaint after filtering, because that would keep an extra pass over the grid.

In the sign-off branch, I refill FrmAPPCC.ConsultaTableAdapter so the main grid shows the new sign-off. That refill probably resets ConsultaBindingSource to its first row. Other code reads DgConsulta.CurrentRow cells 7 and 8, so a reset would send it to the wrong control. After the fill I plan to set ConsultaBindingSource.Position to the result of Find on "Control_Codigo" using CodigoU. This relies on CodigoU matching that column. I still need to check what happens when Find returns -1.

The same ordering appears in the sibling forms FrmViHS11 through FrmViHS15, and the same refill pattern appears in those and in FrmViHS05, FrmViHS04 and FrmViControlPlagas, so they get the matching fixes. A test should open a control that has non-satisfactory items and check that exactly those filtered rows are aquamarine. It should then sign a control that is not the first in the list and check that the main grid's current row is still that control.